In the firmware-update completion-date handling on network devices, the local holding the progress's start date has an opaque, numbered name that hides what it is. It is passed as both the start and the update date of the rebuilt progress, which makes the code hard to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the method returns early when the stored completion date already equals the new one. Otherwise it reads `FirmwareUpdateProgress.UpdateStartedDate` into a local named `eventTimestamp2`. It then builds a new `FirmwareUpdateProgress` for the current `FirmwareVersion` at 100 percent with status Complete. That local goes in as both the started and the updated date, and the completion date as a nullable. The method then raises `FirmwareUpdateCompletionDateChangedEvent`. The name suggests an event timestamp, and the trailing "2" is unclear. Neither tells a reader that this value is the original start date being reused on purpose. That reuse is exactly what the nearby comment explains.

I'm renaming it to `updateStartedDate` so it matches the property it comes from. Inlining the property access twice would also work. Naming it, though, makes it clearer that both constructor arguments are the same value. Nothing else changes: the early-return check, the constructor arguments and the raised event stay as they are. This is the same kind of naming cleanup being done on the panel's HTC3 controller creation. No new test is needed. Existing tests covering the completion date and the no-op on a repeated date should pass unchanged.